When the car-change countdown ends while the game is paused, the level clock starts running behind the pause menu. Losing also fails to stop a countdown that is already running. At a block boundary, the star check ignores a freshly saved star total. The clock should stay held until Resume, and the boundary test values need updating.

Today takeTimerChangeCars sets timeGo back to true for timeGame and boxGame levels once its countdown finishes, and it never checks paused. So pausing during the countdown still lets Settings.seconds tick. I'll guard that restart with !paused and rely on Resume to restart the clock. I need to check that Resume really does this for these level types. PlayerLose calls StopCoroutine(takeTimerChangeCars()), which builds a new enumerator and so does not stop the one already running. I'll use StopAllCoroutines there, and I'll also clear timeGo when levelLose is set, the same way levelEnd already does.

The boundary check reads globalStars, which is probably stale, so I'll reload it from PlayerPrefs "stars" right before the comparison. The star thresholds seem to be changing elsewhere, so the boundary test values move to 16/17 and 36/37. The test should pause during the countdown and check that Settings.seconds stays at the held value for a second. After Resume, it should check that the clock moves again.